The alias comments in the Advantech.Motion enums say which consumers in 001 use each alternate spelling, but they use cryptic short codes such as "APE.2", "ASV.3" and "Axis.4". Nobody can tell from the comment which class member actually relies on an alias such as AlarmDisable or DecStop. That makes it risky to rename or remove one. The comments should name the real consumer locations in readable form, for example the editor, setup view and axis members, so maintainers can trace usages directly.

Every enum in these files ends with a block of alternate spellings, for example AlarmDisable, Disable and Disabled for ALM_DIS, or AxIdNotMapped = 0xFFFFFFFF. A comment in front of each block lists where 001 uses them. Today that list is opaque numbered tags: APE.2, ASV.3, ASV.8, Axis.3, Axis.4, Axis.5, Axis.8, Axis.9 and Axis.10. The numbers seem to index something that is no longer written down. For a reader they are just noise. I want each tag to name the consumer member instead. APE.2 is AxisPropertiesEditor.GridRows, ASV.3 is axisSetupView.GridRows and ASV.8 is axisSetupView.CellClick. Axis.3, Axis.4, Axis.5, Axis.8, Axis.9 and Axis.10 are Axis.SpeedConfig, Axis.DriveSignals, Axis.HardLimits, Axis.HomeBacklash, Axis.LatchCamDO and Axis.DIFilters.

I keep the members' casing as it is (axisSetupView stays lowercase) rather than tidying it, so a text search finds them. Tags that are already readable, like APE, AxP and Counter, stay as they are. "APE" without a suffix is probably a different context from APE.2, so I leave it alone rather than guess. Only comments change. No enum member, value or alias is touched, so compiled behavior and the enums' numeric layout stay identical.

The same comment pattern repeats across many enum files: alarm, in-position, latch, ERC, slow-down and pulse-mode types, and more that aren't in this file. I apply one consistent mapping everywhere, including comments with several tags such as "AxisPropertiesEditor.GridRows, axisSetupView.GridRows, Axis.DriveSignals, Axis.HardLimits". I still need to grep for any stray dotted tag I missed. There is nothing for a test to check beyond the build succeeding. A quick search for the old "ASV." and "Axis.<digit>" patterns should come up empty afterward.